Subtracting a later Time from an earlier one through the Time minus operator gives a meaningless number. For example, 14:30 minus 15:45 should come out as the packed one hour fifteen minutes, negated, so callers can tell the order as well as the size of the gap.

Right now operator - turns both values into TimeSpans with IntToTime, takes the difference, and packs Hours, Minutes and Seconds into one int: hours shifted left 16, minutes shifted left 8, seconds in the low bits, all OR-ed together. When the first time is earlier, every nonzero component of the TimeSpan is negative. A negative int shifted left and OR-ed with other negative ints fills in the high bits, so the result is not a negated packed value at all. It is just noise.

I'll pack the absolute values of the components and multiply by Math.Sign of the span's Ticks. A positive span stays exactly as it is now, a zero span gives 0, and a negative span gives the negated packed length. I prefer this to repacking with signed fields because callers can still compare the result with a Time's Value. The comment should also say that a negative span is negated. A test should cover both orders: 15:45 minus 14:30 equals new Time("01:15:00").Value, and 14:30 minus 15:45 equals its negation.